When a new loan is saved, the check that should compare the requested amount with the employee's salary compares the amount with itself. It is always true, so any amount is saved without the "allow" override ever being needed. Loans above the salary should require the allow checkbox. After a save, the error and success messages should also show in a consistent way.

In the save branch for a fresh loan, taken when hid_loan is empty and no previous loan amount exists, the first test is Convert.ToDouble(txt_amount.Text) <= Convert.ToDouble(txt_amount.Text). That is a tautology, so the else-if that compares the amount against hid_sal and checks chk_alow can never run. The fix is to compare against hid_sal.Value. hid_sal can be empty, though, and Convert.ToDouble("") would throw. So I treat an empty salary as "no limit known" and let the save go ahead. That keeps today's behaviour for those employees and doesn't block them, and the else-if only runs when hid_sal has a value.

For the messages, both save paths currently hide diverrmessage and show divmessage after DML("I") and GetAll(). I'd rather clear diverrmessage before calling DML, so that if DML or the later calls turn the error panel back on, that error isn't overwritten. divmessage then shows only when no error is visible. Whether DML actually sets diverrmessage still needs a look. A test should check four cases: an amount at or below the salary saves, an amount above it without chk_alow does not save, an amount above it with chk_alow saves, and an empty salary still saves.